The message classes in the MireRel namespace carry redundant syntax in their field-dispatch methods. Switch expressions are wrapped in a second, needless pair of parentheses, and some places cast an int to int before taking the modulo. This is noise that linters and code-style analyzers flag. The code should read cleanly with no change in behavior.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute each dispatch on fieldId % 10, the last digit of the field id. The switch expression is written with doubled parentheses, as in switch((fieldId % 10)). The outer pair is already part of the switch syntax, so the inner pair adds nothing. Elsewhere the same pattern shows up as switch ((fieldId % 10)), and as int fNumber = (int) fieldId%10, where fieldId is already an int and the cast is a no-op. I want one consistent, minimal form across these message classes, so every switch becomes switch(fieldId % 10) or switch (fieldId % 10), following each file's existing spacing. The cast goes away.

I'm deliberately leaving the inner tests like if ((fieldId == 15215426)) alone for now. Changing them would widen the edit across many files without much gain. Precedence is not a concern, because the parentheses only wrapped a single expression. A test should pin down that each field id still routes the same way. For this class that means id 15215426 still reads and writes searchRequestId and still returns the string Fdef, and unknown ids still return null.